Two things in the sessions and contacts work need to change, and the device tests should describe them. First, saving a session that overlaps another one currently stops on a "save it anyways?" dialog, even though the user has already pressed Save. The save should go straight through and return to the session list with no dialog or toast. Second, a school's own signers need to be managed from the school's details with no student chosen: linking, unlinking and adding new contacts. Those links must persist, so a later sign-in shows them.

The session round-trip test currently expects a conflict prompt. A later sign-in edits the saved group session and then saves a 1:1 session at 15:15 over it. At that point the back end's NonCritError comes back as "Session conflicts with Chen, Lily … Would you like to save it anyways?" and the script has to answer "button Yes" before it picks the next row and deletes. That confirmation is the step we no longer want. The user has already said Save, so asking again only adds a tap, and the overlap is saved in the end either way.

The direction I'm taking is that Save sends the session as already confirmed, so the back end's overlap check has nothing to ask. The other option the code suggests is to keep the prompt and have the device answer it itself. That would still show a dialog and would still make a second round trip to the server. Sending the confirmation with the first request is simpler and matches what the user meant.

The script drops "button Yes" after "menu menu_save", so the indices from the end shift by one. The print four from the end is now the save itself. It should show fragment SessionListFragment and contain neither "dialog" nor "toast:". That pins down that the save finishes cleanly rather than only that a prompt happens to be missing. The delete confirmation is still two from the end, and the store checks on the second device stay as they are. I also reword the header comment so it names the sessions jobs instead of an issue number. The invoicing tests get the same treatment.

The contact booklet test gains a second half covering the school's own signers. After "menu bl_reload" a prompt appears that the script dismisses with "button Not now". The script then opens main_view_sites, picks the third school in android:List and taps myContactsLayout. On that screen it links, unlinks, adds Nadia Karimi and saves. I count the prints carefully, since everything depends on them. s[18] is the school's contact screen, and there Omar Haddad is in the unlinked list (he was added for the student) while Grace Liu is not, because she is already linked to the school. s[19] shows Omar linked. s[20] shows Grace no longer linked. s[25] shows "toast: Success" after the new contact is saved.

Persistence matters more than the in-session view, so the follow-up run on a fresh DeviceProcess checks it. That run first walks the student booklet and confirms that Samuel Dawson is not linked and that Grace and Omar are. It then leaves with "back" and answers the same "Not now" prompt, which probably appears again on that path; I should confirm why the prompt is raised. Finally it opens the school's contacts.

At the school level, the linked spinner should list "Omar Haddad (Teacher)" and then "Nadia Karimi (Teacher)" right before contacts_btnUnlinkContact. I'm using a regex here so the order and the absence of Grace are both pinned down. Grace was unlinked at the school level, so she must stay off the school's list even though she remains linked to the student. That separation between school-level and student-level links is the main edge case the test has to hold. A small Linked helper keeps the substring slicing readable across the several prints.